The routine that releases location reservations for transfer-code rows is hard to read and easy to break. Its local variables carry names such as Destination_Length, Destination_Width, Destination_Height, Receipt_Qty and Pack_Code, but they actually hold the move total quantity, item quantity, volume, price and package index read from the grid. Anyone editing the reservation release calls has to map each misleading name back to its grid column to check that the arguments are in the right order. The names should describe what each value really is. Behaviour must stay exactly the same.

For each grdTransferCodeLocation row with no col_TransferCodeLocation_Index, the routine reads several cells into locals. It scales the move quantity by the pack ratio from ms_SKU.getRatio, then calls UPDATE_RESERVLOCATIONBALANCE_TRANSACTION_TRAN with the "ยกเลิกจอง" action. If the row also has an asset location balance, it calls DELETE_RESERV_ASSETLOCATIONBALANCE. The logic is fine. The problem is the names. Destination_Length holds Col_Move_Total_Qty, Destination_Width holds col_ItemQty, Destination_Height holds Col_Volume, Receipt_Qty holds col_Price, and Pack_Code holds col_Package_Index. Only Destination_Weight happens to match its column.

The mismatch matters most at the two release calls, where five doubles are passed positionally. When the names say length, weight, height, width and receipt quantity, a reader cannot tell whether the order matches what the callee expects without going back to the reads. The comment about multiplying by the ratio ("3 packs at a ratio of 12 release 36") also talks about a quantity, yet the code multiplies something called Destination_Length. I want each local named for its grid column: totalQty, itemQty, volume, weight, price, locationBalance_Index and package_Index. The inner asset index string gets the same treatment and becomes assetLocationBalance_Index.

I considered grouping these values into a small struct, or reading the cells directly at the call sites. A struct would touch more than the problem calls for. Inlining the reads would make the already long argument lists harder to scan and would read Col_Move_Total_Qty twice around the ratio scaling. A plain rename keeps the structure, the declarations at the top of the method and the existing comments intact, so any regression would have to come from a typo.

The main risk is swapping two doubles while renaming. The compiler will not catch that, because all five have the same type. So I keep the positional order exactly as it is now. After the six zero arguments the call passes total quantity, then weight, then volume, then item quantity, then price. The asset release gets the same five in the same order. The getRatio call keeps old_SKU_Index first and the package index second. The Ratio = 1d line and its comment stay as they are, as do the null Conn/Trans handling and its comment.

Nothing outside this method should need changing. The variables are locals, and the grid column names are untouched. I should still search the rest of the method body for any later use of the old names so nothing is left dangling. A compile will confirm that, because a missed reference would fail to resolve.

A test should pin down that behaviour is identical. For a row with known cell values, for example a move total of 3, a ratio of 12 from getRatio, and distinct weight, volume, item quantity and price values, both release methods should receive 36 as the quantity. Each of the other values should land in the same argument slot as before, with the same location balance and asset location balance indexes. Using distinct values in every slot is what would catch an accidental swap between volume and item quantity.